Players can't join a running match. Every join request is rejected because the game mode never loads the joining player's character, so the request always takes the rejection path. Joining, including reconnects, should use the player's stored character and go ahead.

Right now the join branch in the game mode sets characterData to null and then checks whether it is non-null. So the block that queues the player under playerDataToProcess never runs, hasBeenAdded stays false, and every request, duplicate reconnects included, ends in rejection. The cause is simply that no character is fetched. I'll load it from the character store with Characters.Get(ownerId, -1). I take the -1 to mean "the owner's default or current character", but I still need to confirm that in the store. I'm keeping the null check rather than assuming a character always exists. An owner with nothing stored should still be rejected, and I'll update the comment to say so.

The change-character event had the same null placeholder, which made CharacterChangeAllowed always receive null. It needs the same store lookup, this time with the requested characterId, converted through CharacterData.CreateFromGrainData. I should also check how CreateFromGrainData handles a null input. Tests should cover three cases. An owner with a stored character gets added, both as a fresh join and as a duplicate reconnect. An owner without one is still rejected. A character change is evaluated against the real stored data.